SC_RotateCamera declares eight private AudioSource fields: button, cancel, reset, wheel, impossible wall, impossible wheel, objective and level complete. Each one is written in its Play method and never read anywhere else. This suggests the class caches sounds, which it doesn't. Every call already goes to SC_GameManager.instance for the current source. The misleading state clutters the class and invites someone to rely on a stale copy. I'd like the class to hold no redundant sound state. Every Play method should keep playing the manager's current source exactly as it does today.

Right now each PlayXSound method in SC_RotateCamera copies the matching AudioSource from SC_GameManager.instance into a private field of the same name and calls Play on that field. Inside the class, the fields are only ever assigned right before use. The existing comment already says that each call fetches the source from the manager again so it always uses the current one. The fields therefore act only as temporaries that live longer than they should. They add no caching value and make the class look stateful.

One alternative would be to keep the fields and fill them once in Start. That would give the opposite of the documented intent, because a source the manager swaps later would be missed. So I'll drop all eight fields and call Play directly on SC_GameManager.instance's member in each method. That keeps the fetch-per-call behaviour the comment describes. The same kind of cleanup is going into s_FXRotate, where a temporary quaternion is inlined. It is also going into ManagerEngrenage's Mnb* and NbReturnE methods, which overwrite their parameter before returning it; their doc comment changes from "overwritten" to "ignored".

The fields are private, so nothing outside the class can reference them, but I'll still search the project to make sure nothing reaches them by name. Behaviour on a null manager or a null source is unchanged: it throws just as before, because the old code dereferenced the same values. For a check, an edit-mode or play-mode test could assign stub AudioSources on the manager, swap one between calls, and assert that the newly assigned source is the one that plays.